The example scenes describe the same game data twice. The skills scene keeps its own item table and builds the Phoenix and Pillbug hero prefabs itself, while the general set-up keeps a separate item table and hero list and registers items its own way. Whichever runs first decides what ends up in Resources, and the tests hard-code hero names that can drift from the real ones, such as "Pillbug" against "Pill Bug". I want one source for heroes and items, so the skills scene only equips the existing hero prefabs and the set-up and tests agree on names.

Right now `SkillsScene.RegisterPrefabs` treats the three heroes differently. It loads Soultaker's prefab from "Heroes/03Soultaker", sets its `SkillController.skill`, and adds bones to it. Phoenix and Pillbug it creates from scratch with `MatchScene.Hero(..., true/false, skills)`, adds bones, and registers the results under "Heroes/04Phoenix" and "Heroes/05Pillbug". After that, if Resources "Items" is empty, it registers every entry of its own public `Items` array: id, display name, and a gold or crystal price. The general set-up has a parallel `SetUpItems` table and its own loop over it, guarded by the same emptiness check but registering `Item(...).gameObject`.

The root problem is duplication. Two item tables sit side by side with the same guard, so the table that fills Resources depends on which registration happens first. The two copies can drift in names or prices without anything noticing. The heroes have the same issue. The set-up probably already describes all heroes in `SetUpHeroes`, and the tests loop over a hand-written list of five names. That list is how "Pillbug" got into a save-key assertion even though the hero's name is probably "Pill Bug".

My plan is to stop `SkillsScene` from owning any data it shares with the set-up. `SetUpItems` becomes the single item table and `SetUpHeroes` the single hero list. `SkillsScene` keeps only what is really its own: each hero's skill objects and the bone layout its skill scripts look up. I will reshape `Outfit` so it takes a hero id, the skills and a bone builder. It loads "Heroes/" + id, assigns the skills, and in the `UnityHost.Build` callback adds the bones and marks the asset. All three heroes then go through the same path, and the Soultaker special case disappears. I considered keeping `MatchScene.Hero` for Phoenix and Pillbug and just deduplicating the items. That would still leave two places that create hero prefabs, and the difference between Soultaker and the other two would keep looking deliberate.

Item registration becomes a public method on `SkillsScene` that iterates `Scenes.SetUpItems`, and the set-up calls it instead of running its own loop. That keeps one registration routine and one `Item` factory in use. I keep the "only if Resources Items is empty" guard. So a project that ships real item assets keeps them, and a partly filled folder is still left alone rather than topped up. That is the same as today.

The main risk is ordering. `Outfit` now assumes "Heroes/04Phoenix" and "Heroes/05Pillbug" already exist. If `MatchScene.RegisterPrefabs` calls into `SkillsScene` before the set-up has registered those prefabs, `Resources.Load` returns null and the `GetComponent` call fails. I need to check that the set-up registers every hero in `SetUpHeroes` with a `SkillController` before this point. I also need to check that removing `SkillsScene.Items` breaks no other caller, and that the item order in `SetUpItems` still matches ItemAutoID and the description strings that the old comment described.

The tests need updating too. `Play` should set level and skill-level prefs by iterating `Scenes.SetUpHeroes` and using each hero's real name. Item quantity keys should come from `SetUpItems[...].name`, and the Pillbug skill-level assertion should use "Pill Bug". A test should pin down that a Pillbug skill level-up is saved under the hero's actual name, that taken items resolve to the set-up table's names, and that Phoenix and Pillbug still carry their own skills and bones after registration.